In the relation-parsing loop, the locals named relGender and relType hold each other's values. A comment explains the swap, but the code is still confusing and easy to break. The names should match their contents, and the built relation strings and lists should stay exactly the same.

Each colon-split segment of l1 has the relation type in field 3 and the gender in field 2. Right now relGender is set from relA[3] and relType from relA[2], and everything downstream relies on that swap. fullRel gets the type then the gender. rel and hostRel get the type on every step. hostRel also gets the gender when i >= x - 2, and rel gets it only when i == x - 1. The type string is parsed into relTypeL and the gender string goes into genderL. Two comments are there only to warn readers about the mismatch.

I will swap the assignments so that relType takes relA[3] and relGender takes relA[2]. Then I will swap every use so that the concatenation order, the conditions and the list contents stay identical, and I can drop the warning comments. The RelationNames.N lookup on fullRel depends on that ordering. A test should parse a multi-segment relation and check that fullRel, rel, hostRel, relTypeL and genderL match their earlier values. The extratType-to-extraType rename elsewhere is the same kind of naming cleanup.